The UI test suite has no coverage for challenging another lord from their info card. The card reached through the famous window's level ranking already has a test for its friend-request button, but nobody checks that its fight button starts a challenge battle. The wanted test sets up a weaker opponent, starts the fight from that opponent's card, and checks that the challenge victory window appears. It then dismisses that window and confirms the player is back on the home screen with the window gone. This matters because a broken challenge flow would otherwise go unnoticed.

Right now the only test that opens a lord's card is FamousRankingAsksAnotherRoleToBeFriendsOnce. It inlines the whole route. It calls FamousSlot for the other role and clicks IconButton_Rank on Window_Famous. It picks the LevelTab, finds the row with RowNamed in the rank grid, and clicks the row's ItemImage. It then asserts that the Window_FriendInfo card's Label_Name matches. The card path lives in a local const. A second test that needs the same card would have to copy all of that.

So I'll pull the route into a static helper that takes the role's name, opens the card, asserts the name, and returns the row path. The friend test clicks the row again to reopen the card for the "You have asked already." bubble, so it needs the row back. The card prefix becomes a class-level const that both tests share. I'm choosing this over copying the steps, because the ranking path has several fragile UI paths and they should live in one place.

The new test starts a fresh role with NewName("Gan Ning ") and creates an opponent with OtherRole. Under the server lock it sets the opponent's Props[408] to 63. That is probably the level the ranking sorts on, just as the friend test sets 62. It also sets TeamPosition to 255 on every hero except the first, which presumably takes them off the team. A one-hero team should lose reliably, so the win stays deterministic. Clicking SimpleButton_Fight on the card runs a PvpBattleType.Challenge fight. That fight has its own result window, WindowChallengeBattleWin, and not the usual battle result, so I'll note that in a comment.

The test should pin down several things. AfterBattle must reach the win window's Result element. Clicking its BackGround has to return to the home head label. After that, the win window must no longer be shown. The friend test's behaviour stays the same; only its setup moves into the helper.